The Bezier control-point helper in the main view models builds its output in a local list named `points1`. The name says nothing about what the list holds and sits right beside the `points` input. A clearer name would make the routine easier to read and maintain. Its behaviour must not change.

The method starts a list with `points[0]`. For each span it appends two control points, `p2` and `p3`, and then the end point `p1`. It returns the array, which the comment says matches the PolyBezierSegment format after the start point. The local is called `points1`. That reads like a second copy of the input `points` and hides the fact that this is the finished curve sequence, with control handles placed by `scale`, which comes from `tension`. I'll rename it to `curvePoints`, since that says what the list holds.

This is a pure rename inside one method, so the order of appends and the 1 + 3(n-1) count stay the same. So do `scale`, `p1`, `p2` and `p3`. Nothing outside the method refers to this local. Related name cleanups elsewhere, such as the tutorial handler and the culture variable, are separate. Any existing test that checks the returned point count and order should still pass without changes.